The serializer code no longer builds against the protobuf-net version the project references. Every varint field header, and the packed-list readers elsewhere, refer to a `WireType` member that this library version apparently does not have, so compilation fails across the serializer partials. I want all of them to use the varint wire-type name the referenced library actually provides, so the project compiles again. The bytes on the wire must not change: existing saved data and packets must still read back the same, and default-value omission must keep working as it does today.

This file writes the varint fields with a field header, then a value write. That covers the booleans (`updated`, `mainID`, `townhallupgraded`, `campEntered`), the ints (`lastcleared`, `realmseason`, `seasonNo`, `missionReset`), and the two unpacked int lists under fields 6 and 12. Each header call passes `WireType.Varint`. The logic around those calls is sound. False and zero are skipped, and list items get one header each. The trouble is only the enum member name.

The cause is probably a mismatch between this code and the protobuf-net build we reference. That build seems to expose the varint wire type as `WireType.Variant` and has no `Varint` member, so every one of these lines fails to compile. The same spelling shows up in the other `DataSerializer` partials. It appears both in writer headers and in the `ProtoReader.HasSubValue` loops that read packed int lists. Until all of them agree with the library, nothing in the serializer builds.

I could upgrade protobuf-net to a version that spells it `Varint`. That would pull in a wider API change, and every other call into `ProtoWriter` and `ProtoReader` would need checking, which is far more risk than a build fix needs. I could also add some alias or wrapper. That would add indirection for a single enum member. The plain rename to `Variant` keeps the code aligned with the library already in use. The files already suppress CS0612 with a pragma, so if `Variant` carries an obsolete mark without a message in some build it still won't produce noise.

Encoding is the main thing to keep steady. `Varint` and `Variant` both name the protobuf varint wire type, so the header bytes should come out identical. The rules around them do not change. False and zero are still omitted, so a reader sees the default whether or not a value was written. Negative ints still go through `WriteInt32`, which sign-extends them, so -1 still takes ten bytes. The DateTime fields 23, 24 and 28 are still always written. Null nested objects are still left out. Field numbers stay as they are, including the places where write order and field number differ, since readers match by number.

The rename has to reach every partial of `DataSerializer` at once, or the build still fails. That includes the reader-side `HasSubValue` calls for packed lists, not just the writers. In one partial the class sits inside a namespace that is also named `DataSerializer`. A type with the same name as its enclosing namespace probably causes ambiguous references, so that wrapper likely has to go as well, with the class moved back to the namespace the other partials use. I still need to check that this doesn't break any `using` elsewhere. I'll also search the rest of the project for any leftover `WireType.Varint`.

The first test is simply that the solution compiles. After that I want round trips that pin down the encoding. A response with `updated` true should serialize to the field 1 header followed by a one-byte true. With `updated` false it should be empty and read back as false. The int lists under fields 6 and 12 should round trip with one header per item, and a negative item should still take ten bytes. A packed block of codes should read back through the `HasSubValue` path. Comparing these bytes against data we already have saved would confirm that nothing on the wire has moved.